The path-building and arc-following code in Pathing uses local variable names that say the wrong thing. The arc's centre point is called start2, although it is the inner-corner centre of the turn. The angle values are called desiredDegrees and degrees even though they hold radians, which the nearby comment itself states. The turn-sense value is called z, which hides that it is a cross product. Anyone reading or debugging the arc-following math is misled into suspecting a unit bug. The names should match what the values actually are, with no change in behaviour.

When a corner is found during path construction, the code computes the next tile's world position into two variables at once. V2 is pushed onto the shared edge. The other variable, start2, is pushed by both edges, which puts it on the inner corner, and it becomes the third argument of the arc Node. It is the arc's centre, and FollowPathNode later reads that slot back as path[node].Center. Calling it start2 makes it look like a second start point, next to the real start variable that is set to V2 a few lines later. I want to rename it to center so that the constructor call reads as From, To, Center.

In FollowPathNode the comment already explains the units. Arc length divided by radius gives radians, and Vector3.Angle's degrees are converted with Mathf.Deg2Rad. Even so, the variables are named desiredDegrees and degrees. Both hold radians, and RotateTowards is given a radians value as its maxRadiansDelta. The carried-over distance, distance - degrees * dist, is also correct only because the value is in radians. The names contradict the comment and invite someone to "fix" a conversion that is right. I will rename them to desiredRadians and radians. The variable z is the y component of a 2D cross product built from x and z terms. Its name suggests a coordinate, so cross is a better fit.

I am deliberately doing renames only. Changing the formulas, or switching the code to work in degrees, would alter behaviour with no bug to justify it. Every use of each renamed local has to be updated together: the two AdjustVectorToEdge calls and the Node constructor for center, and the comparison, RotateTowards, and the recursive call for the radians pair. The cross value is used only in the facing ternary. All of these are locals, so nothing outside these methods depends on their names.

Since behaviour should be identical, a test should pin down what already works. A right-angle corner should produce an arc node whose Center lies equidistant from From and To. Following that arc partway should yield a position on the arc and a facing tangent to it. Following past the arc's end should carry over exactly distance minus angle times radius into the next node. Checking both left and right turns would confirm that the facing sign is unchanged.